When the configured maximum items per call is 0, the SmartCheck client wrapper hangs on the paged queries (bearings, job data, logbooks, classification data, trend data) and on the chunked characteristic-value and measurement-data loads. It keeps requesting pages, and for the chunked loads it never gets through the search criteria. A page size of 0 should mean "no client-side page limit": fetch until the device's reported total is reached, and send criteria in the normal maximum chunk sizes. Separately, the comment on the clock-offset calculation states the sign the wrong way round and should be corrected.

Every paged query in this wrapper loops with a do/while that ends when `TotalNumberOfItems > pageSize * page` is false. That is fine when pageSize is positive, because page goes up after each request and the product eventually passes the total. When pageSize is 0, the product is always 0. So any non-null response that reports at least one item keeps the loop going forever, requesting page after page. The same condition appears in the bearing, job data, logbook, classification and trend queries, and in the inner page loops of the three chunked loads.

The chunked loads have a second problem. chunkSize is `Math.Min(pageSize, 384)`, or 448 for measurement data. The comment even notes that pageSize 0 gives chunk size 0. The outer loop keeps going while `chunk * chunkSize < criteriaCount`, so with a chunk size of 0 that is `0 < criteriaCount` on every pass. Any non-empty criteria array would never finish, and each chunk would carry no criteria. When pageSize is 0 I want the chunk size to fall back to the cap itself: 384 for the two characteristic-value loads and 448 for measurement data. The existing comment then changes to say pageSize 0 gives chunk size 384.

For the page-loop condition, the code already has a progress measure that does not depend on pageSize: the response list that each page's items go into. When pageSize is 0, I compare TotalNumberOfItems against response.Count instead of pageSize * page. The loop then stops once we hold as many items as the device says exist. In the chunked loads, response spans all chunks, while TotalNumberOfItems is presumably per request, and so per chunk. So I record response.Count before each chunk's page loop as chunkStart and compare against the count added since then. Using the plain count would end later chunks too early, because items from earlier chunks would already count toward the total. When pageSize is positive the condition stays exactly as it is now, so existing behaviour is untouched. I keep the fallback inline as a conditional in each loop rather than adding a helper. It is short, and the chunked and unchunked variants differ only in the chunkStart offset.

One thing the fallback relies on is that each response actually adds items to response. If the device returned an empty page while reporting a non-zero total, the count would not move. That case is worth keeping in mind when writing the mocks. The classification and trend loops test typedResponse rather than res, and I keep that variable as it is.

While in the file, the comment above the clock calibration is wrong. The code returns `res.SystemTime.Subtract(calibrated)`, which is device time minus our transmission-adjusted time. A positive value therefore means the device clock is ahead of ours, not that our own clock runs ahead. I only reword the comment; the calculation stays the same.

Tests should mock the device client with pageSize 0 and a single response that holds all items. Each paged query should make one call and return every item. With pageSize 0 and 1000 characteristic criteria, the mock should see chunks of 384, 384 and 232, each finished once its own per-chunk total is collected. With measurement data it should see 448, 448 and 104. A case where one chunk's total spans two responses should also stop correctly, using only that chunk's items. Existing tests with a positive pageSize should pass unchanged, and the number of calls made should stay the same.